Several protobuf message classes in the socket_struct namespace expose properties that can be set but not read. Examples include tradeId, name, roleLevel, officialType, contribution, loginTime, isOnline, profession, left_contribution and fight_capacity on the guild member message, and roleName, level, order, applyTime and fight_capacity on the apply-list entry. UI and game logic need to read these values after a message is deserialized, but any read fails to compile today. Every one of these properties should be readable as well as writable. Wire format and defaults must stay as they are.

Each of these properties in socket_struct follows the same pattern: a private backing field, then a ProtoBuf.ProtoMember attribute with a fixed tag number and Name, and for the optional ones a DefaultValue attribute. The property body has only a setter that assigns the backing field. That means protobuf-net can fill the message when it deserializes, but no caller can get the value back out. Ordinary code fails to compile on any read. It is also unclear whether protobuf-net can serialize a property with no getter; it probably cannot serialize these members correctly when sending.

The cause is plain: a get accessor is missing from a whole set of generated-style properties. Among them are tradeId, name, roleLevel, officialType, contribution, loginTime, isOnline, profession, left_contribution and fight_capacity in the first class, another fight_capacity further down, roleName, level, order, applyTime and fight_capacity in the apply entry, and state in a later message. Other properties in the file, such as _roleId and _duty, sit between these hunks. I should check whether they already have getters or still need the same fix.

The fix is to add a trivial getter that returns the backing field, written in the same one-line style and indentation as the existing setter. I could expose the private fields or add separate accessor methods instead. Both would break the protobuf-net attribute contract and the consistency of the file, so the getter is the obvious choice. Attributes, tag numbers, IsRequired flags, DataFormat and DefaultValue all stay exactly as they are, so the wire format does not change.

Edge cases are minor. The optional members, profession, left_contribution, fight_capacity and state, carry DefaultValue(default(int)) or DefaultValue(default(long)). With a getter in place, protobuf-net can compare the current value against that default and skip writing it. That is the intended behavior, but it now applies where the member may not have been written before. The fight_capacity type differs between messages: int in one and long in the others. The getter must return whatever the property already declares, so that stays untouched. The name property is a string and may be null if the message never set it. Callers reading it should expect that.

Other files probably change alongside this one. These may be sibling message definitions with the same missing getters, or the consumers that start reading these fields. I should also search the project for the same setter-only shape so this does not get fixed class by class. If the generator template that produces these classes lives in the repo, it likely needs the same correction so regeneration does not bring the bug back.

A test should round-trip each affected message through protobuf-net: build one with distinct non-default values, serialize it, deserialize it, and assert that every property reads back equal. A second case should leave the optional fields at their defaults and confirm they read back as zero. A compile-level check that the properties are readable from outside the class also pins the fix down.